Each bar should stay in its own half of the field, but today it can slip over the middle line. Once a bar's pivot dips below y 0 for even one frame, it is treated as the other half's bar and can carry on into the wrong half. Even when it stops, a bumper ends up hanging past the middle. I want a bar that starts in the upper or lower half to stay there, with its whole body, bumpers included, stopping at the middle line. A single large touch move must not carry it across either.

Right now `BarMovementController` decides which half a bar belongs to by checking its current position on every update. `currentPosition.y >= 0` counts as upper. For an upper bar, the code clamps `currentPosition.y + distanceUpperBumper` between 0 and `yUpperScreenBound`, then subtracts the distance. That lets the pivot drop to minus the bumper distance. On the next frame the bar's y is negative, so it gets the lower-half clamp instead, and nothing stops it moving further down. The lower bar has the mirror problem. The root cause is that the half is re-derived from a position the clamp already allows to cross zero.

I'll fix the half once, in `Start`, right next to where the screen bounds are read. A bar at y 0 or above is upper, and it keeps that for its whole life. `Update` then uses this stored flag instead of the live position. I also need to move the middle limit. The check uses the pivot plus or minus the bumper distance, which stands for the bumper facing the screen bound. If I set the low end of the upper clamp to twice the distance, the pivot settles at one distance above zero. That puts the other bumper exactly on the middle line. The lower bar gets the same treatment with minus twice the distance. Like the existing code, this assumes both bumpers sit equally far from the pivot.

Tests should check a few cases. Dragging bar1 down over many frames should stop it at the point where its bumper meets the middle. One very large upward move on bar2 in a single frame should clamp it just below the middle, not across it. The existing check that bar1 climbs to the upper bound should still pass.